In ShovelBehaviour, the two methods that start iTween moves hold their argument arrays in a local named just `t`. The name says nothing about what the array is, and the same pattern in sibling behaviours uses other throwaway names. I want these locals named descriptively and consistently across the project, so the tween setup reads clearly. Movement must not change.

ShovelBehaviour builds an object array of key/value pairs, passes it to iTween.Hash, and hands the result to iTween.MoveTo. This happens twice. The first move goes to the first point of the dig sequence, with its z matched to the shovel, takes 0.7 seconds and calls OnTween when done. The second moves linearly to the dump target at speed 1.5 and calls DumpEarth. Both arrays sit in a local called `t`, which is cryptic, and NewShovelBehaviour uses `objClip` for the same thing. I'll rename both to `tweenArgs` so the two shovel scripts read alike. This is part of a wider pass replacing single-letter or vague locals elsewhere too.

The rename is local only. Keys, values, callback names and `oncompletetarget` stay exactly as they are, and no fields or method names change, so nothing outside the method is affected. Each `t` is scoped to its own method, so there is no clash. A check should confirm that it still compiles and that the shovel still reaches the start point, fires OnTween, travels to the dump point and fires DumpEarth as before.